The per-step classes in the Android mapping directions model have meaningless numbered names such as Distance2, Duration2, EndLocation2 and StartLocation2. They look like accidental duplicates of the leg-level classes and make the code hard to read. They need descriptive names that show they belong to a route step, and JSON deserialization must keep working unchanged.

The Step class holds distance, duration, end_location and start_location properties. These are typed as Distance2, Duration2, EndLocation2 and StartLocation2. Each has the same shape as the un-suffixed classes nearby: a text/value pair or a lat/lng pair. The "2" suffix only avoids a name clash and says nothing about what the class is. Probably the suffix came from generating the classes out of a sample response, where the step-level objects repeat the leg-level ones. I am renaming them to StepDistance, StepDuration, StepEndLocation and StepStartLocation, which ties each one to Step.

I could instead delete the duplicates and point Step at the leg-level types, since the shapes match. But keeping separate step types is the smaller change, and it leaves room for the two levels to differ later. Property names such as distance and end_location stay the same. JSON mapping depends on property names, not class names, so deserialization is unaffected. The classes are internal, so usages are limited to this assembly, but other references to the old names in the project still need a check. A test should deserialize a sample directions response and assert that the step distance, duration and locations are populated.